The score panel breaks when there is no save file yet, for example on a fresh install. It also breaks when the file has fewer than four lines. Opening it should still work in these cases: missing entries show as empty records worth 0, so the player's first run becomes the top record.

Right now `Start` opens "save.txt" with a plain `StreamReader` on the path. If the file does not exist, that constructor fails before anything is read. Reading is also fragile when the file exists but is short. `ReadLine` returns null past the end, so the joined `words` string comes out with fewer than the eight colon-separated fields the later split expects. I want both cases to act like a file of four records. Any missing line becomes " : 0", which is an empty name with score 0 in the same "name : score" form. I'll open the file with `FileMode.OpenOrCreate`, so a missing file is created empty rather than raising an error. Then I'll fall back to " : 0" for each null line, keeping the ':' separator between lines but not after the last one.

Patching each read is simpler than adding a separate existence check with a default block of text, and it covers a missing file and a truncated file the same way. The code that splits and ranks `words` probably needs no change, but I should confirm it treats an empty name and a score of 0 properly. A test should delete the save file, finish a run of 200 as "Zoe", and check that the records written back are "Zoe : 200" followed by three " : 0". It should also check that record4 shows " : 0".